When SDK.xml contains non-ASCII text, such as accented letters or Chinese characters, SDKLib.GetData can return the data cut short. This happens because the buffer is sized by character count, while each such character needs several bytes. GetData should return the full text whatever characters it contains.

GetBufferSize calls UnityGetSDK into a buffer of max_length bytes. It then converts the result with Marshal.PtrToStringAnsi and takes the string's Length as the size. If that length is below max_length - 1, it returns it. GetData adds one for the terminating NUL and allocates that many bytes. The problem is that Length counts characters, while the buffer holds bytes. For text like "Fenlà 设备", the character count is smaller than the byte count, so the final buffer is too small and the native side truncates the data. I'll measure the converted string with Encoding.UTF8.GetByteCount instead, which needs a System.Text import. The PtrToStringAnsi call stays as it is. The comment in GetData should then talk about bytes, not characters.

The existing test already covers a short string and a 1511-character string, so I'll add an accented string that mixes a Latin accent with CJK characters. That case has more bytes than characters, which is exactly what the test needs to pin down. The test should check that GetData returns it unchanged, in full.